The leaderboard-load callback in recordload compares nError against the bare literals 0 and 1. Readers have to guess which failure each number means. The comparisons should be expressed in terms of the named web-service error codes so the intent is clear, with behaviour unchanged.

Today the callback in recordload checks nError against the literals 0 and 1. If it is 0, it calls LdbMan.instance.AppearAnimation(lds). If it is 1, it shows the "Connection error!" submit dialog, whose callback re-enables the game-over buttons. Any other code shows nothing, and CloseProgressBar is still invoked after 1.5 s. The numbers carry no meaning on their own. The ws_error enum already names them: NONE for success and SELFNETWORK for the local network failure. So I cast those enum values to int and compare against them. That keeps the int parameter signature, so callers are untouched.

I'm not converting nError to the enum type. The callback signatures are shared with other handlers, such as CreateNewCpt's onRecieve* methods, which I'm updating to the same (int)ws_error.NONE form for consistency. I'll reword the trailing comment to name NONE and SELFNETWORK instead of 0 and 1. I still need to confirm that NONE is 0 and SELFNETWORK is 1. Otherwise the branch taken for a given code would change. A test should feed codes 0, 1 and some other value and check the animation, dialog, and silent paths respectively.